An entry with a missing or malformed preview bitmap does not round-trip through XML. Writing an entry with no Image fails, and reading a broken Bitmap element can leave the reader out of place. Entries without a usable preview should save and load cleanly, with Image staying null.

Today ReadXml reads FullPath and FileName, then tries to read the Bitmap element inside a try block and swallows any exception. The comment says a bad Bitmap only leaves Image null. But if the exception hits partway through the element, the reader is left somewhere inside it. The ReadEndElement that follows then probably meets the wrong node, so the whole entry fails after all. WriteXml has a related problem: it computes the stride from Image.PixelWidth with no null check, so an entry whose Image is null, which reading can produce, cannot be saved.

I record reader.Depth before entering Bitmap. In the catch I read forward until the depth falls back to that level, and if the reader then sits on the Bitmap end tag I consume it too. That brings the entry's ReadEndElement back in line. This is cheaper than buffering the subtree, and it avoids restructuring the reader logic. On the write side I return right after FileName when Image is null, so the Bitmap element is left out. The reader should then cope with Bitmap being absent, and that path needs a look.

Tests should pin three things: a null-Image entry round-trips, a truncated Bitmap payload still lets the next entry deserialize, and a valid image round-trips unchanged.